The overlay-form handle returned by SplashScreenManager.ShowOverlayForm is named inconsistently across the forms. This file calls it `ndc`, and the other forms use names such as `ssfh` or `showOverlayForm`. A cryptic name like `ndc` tells a reader nothing about what the variable holds. It also makes it harder to check that every overlay opened in the question-loading routine and in Save() is closed again. The local should get one clear, consistent name that says what it is, with no change in behaviour: the same overlay shown and closed at the same points.

Right now the question-loading routine shows a black overlay through SplashScreenManager.ShowOverlayForm and keeps the result in a local called `ndc`. It closes it with CloseOverlayForm(ndc) after the grid columns are set up. Save() does the same. It opens an overlay into its own `ndc` and closes it on each of three paths: the success branch before returning true, the failure branch before the "Kayıt İşlemi Gerçekleşmedi." message box, and the catch block before showing ex.Message. The name `ndc` is unclear. Nothing nearby explains it, and it gives no hint that the value is an IOverlaySplashScreenHandle.

What's needed is readability and consistency, not a behaviour fix. Other forms name the same kind of local `ssfh` or `showOverlayForm`. I'm settling on `handle` in this file and the Finance form, because it matches the declared type, IOverlaySplashScreenHandle, without repeating the whole type name. `showOverlayForm` reads like a method call, so I'm not spreading it. I'm leaving that HumanResources local alone for now, and only dropping its redundant `(Control)` cast on `this`, since the form already is a Control.

I also considered wrapping the overlay in a try/finally, or in a using-style helper, so that one close covers every path in Save(). I'm not doing that here. Save() closes the overlay explicitly before each message box so the box isn't hidden behind it, and the comment in the code says so. A finally would close it only after the box, which changes the visible behaviour. The load routine has no try at all, and adding exception handling there is a separate decision. So this stays a pure rename. Every ShowOverlayForm and CloseOverlayForm call keeps its position, its arguments, and the Color.Black options.

The edge case to watch is missing an occurrence. The two `ndc` locals live in different methods, so each rename must cover its declaration and every CloseOverlayForm call in that method: one in the load routine and three in Save(). A missed one would not compile, so the compiler catches it. I should also check that neither method already has a local or field named `handle` that the new name would shadow or clash with. The Finance form needs the same care for its single open/close pair. Anything outside these methods shouldn't refer to these locals, since they are method-scoped.

Since behaviour doesn't change, there is little new for a test to pin down beyond what already holds. A build confirms the renames are complete. A manual check should confirm three things: the overlay appears and disappears when the questions load, Save() removes the overlay before any error message box appears, and a successful save leaves no overlay on screen. If there are UI tests around Save(), they should still pass unchanged. The same is true for the Finance aging screen and the HumanResources query, where only the cast goes away.